The coloured deadline boxes for an order's stages count elapsed days from the wrong date. Today each stage measures from its own reference date: stage 1 from dataRef1, stage 2 from dataRef2, stage 3 from dataRef3. A stage's own date is probably only set once the stage is reached, so a box stays in its plain status colour instead of warning that the deadline is near or past. Each stage's colour should instead reflect time since that stage started. For stage 1 that is the order's opening date, matching the elapsed text. For later stages it is the previous stage's reference date.

In each of the three stage blocks, the colour is picked by comparing dias against the stage's deadline (prazoRef1, prazoRef2 and prazoRef3) and fractions of it. For stage 1 the fractions are half, a quarter, and half plus a quarter. Right now dias is DateTime.Now minus the stage's own reference date, falling back to DateTime.Now when that date is null. So stage 1 measures from dataRef1, stage 2 from dataRef2 and stage 3 from dataRef3. The existing comments admit that a null date gives roughly zero days and leaves the box in the status colour. That is the bug: the deadline for a stage runs while the stage is in progress, before its completion date exists.

The fix is to measure each stage from the moment it began. Stage 1 uses dataAbertura, so the colour agrees with the elapsed text, which the task says already counts from the opening date. Stage 2 uses dataRef1 and stage 3 uses dataRef2, each being the previous stage's date. I keep the `?? DateTime.Now` fallback. That way a stage whose start date is missing still yields about zero days and keeps the status colour, rather than throwing or producing a huge value. I update the comments to match.

Once the owning stage is finished, its own reference date is set, and the box probably keeps ageing from the start date. Whether closed stages should freeze needs a look at how these blocks are reached. A test should pin down a few cases. A stage-2 order with dataRef1 older than prazoRef2 days and a null dataRef2 should show the past-deadline colour. A null dataRef1 should keep the status colour. Stage 1 should follow dataAbertura.